The HTML grid-to-Excel automation cannot find its rankings page because the document URL match rule still expects the training site's host. The rankings page is now served from the poker-tour site, so the match rule's host should point there. Without that, the automation never attaches to the page.

The document match for the rankings page is built from a documentUrlMatchRule11 whose Host is a TextMatchData holding "training.example", and whose Path expects "/rankings.html". The page is now served from the poker-tour host, so the host text no longer matches and the adapter never recognises the document. The least invasive fix is to change textMatchData8.Text to "poker-tour.example" and leave the path and fragment match data as they are. Loosening the host match to something broader, such as ignoring the host, could pick up unrelated pages, so an exact host swap is better.

Other match rules elsewhere in this generated designer code, or in related files, may still reference the old host and need a look. A test should load the rankings page on the new host and confirm the document matches and the grid exports. It should also confirm that a "/rankings.html" page on the old host no longer matches.